In ZdConfig.SetSettingsXml(), the archive-settings loading has two catch blocks for XmlException and NullReferenceException that do exactly the same thing. Please merge them into one handler so the log message and fallback live in one place. Behaviour must not change.

When SetSettingsXml reads the archive node, values such as singleFolder and saveDataAsCsv come from SelectSingleNode(...).InnerText. On a first run the dalmevel.xml file has no archive section. That makes SelectSingleNode return null, which throws a NullReferenceException, while malformed content raises an XmlException. Today both exceptions go to separate catch blocks with the same body: an Info-level Logger.Log call with the text "ZdConfig.SetSettingsXml(): Error loading archive data" and the same comment. If someone edits one block and forgets the other, they drift apart.

I will use one catch with an exception filter, catching Exception only when it is an XmlException or a NullReferenceException. I prefer that to a bare catch (Exception), which would also hide unrelated failures. Any other exception type still propagates as it does now, and the logged exception object is the same. A test should cover a config with no archive node and a config with malformed XML, and check that both log at Info without throwing.